The UTM conversion code is hard to read and review. Zone numbers and the ellipsoid index are written as hex literals (0x1f, 0x20, 0x34 and so on). The "no zone chosen" marker is a bare 0x7fffffff repeated in several files. Pi is typed out as a long decimal, and the zone variable is called num. Anyone checking the Norway and Svalbard exceptions against the published zone rules has to translate every number first. I want the same logic expressed in plain decimal zone numbers, named values and meaningful names, with every computed zone and coordinate exactly as it is today.

The class holds two ellipsoid tables and an index into them, Ellipsoid_Name_index, set to 0x34. Its doc comment explains it as 52, which selects a = 6378137.0 with 1/f = 298.257223563. UTM_zone_No defaults to 0x7fffffff, which means "no zone chosen." LatLon_To_zoneNo computes a zone from Ceiling((180 + Lon) / 6) and nudges edge longitudes east. It then applies the southwest Norway and Svalbard exceptions. Every zone in those checks is written in hex: 0x1f for 31, 0x20 for 32, 0x22 for 34, 0x24 for 36, and so on. LatLon_To_UTM converts degrees to radians with the literal 3.1415926535897931, and the UPS branch uses the same literal in its tan term.

Nothing here computes wrongly. The problem is that the comments speak in decimal zones (31, 32, 33…) while the code speaks in hex. A reviewer cannot match a rule like "zone 32's central meridian is 9" to the code without converting each constant. The sentinel 0x7fffffff is also used by two callers: the zone combo box handler and the per-position conversion loop. Nothing in its spelling says it is int.MaxValue. The variable num hides that it is the zone being built.

My plan is a purely notational cleanup. Hex zone and index literals become decimal, 0x7fffffff becomes int.MaxValue, and the pi literal becomes Math.PI. num becomes zone. I also drop the casts that do nothing: the (double) around a division that is already double, and the (double) around Longitude_of_Origin's integer arithmetic, which converts implicitly on return. I considered adding a named constant for the sentinel or an enum for the zone mode. That would add a new public surface and touch every comparison's meaning. int.MaxValue already names the value precisely and keeps the field an int, so callers need no other change.

I need to confirm these rewrites are exact, not merely close. Math.PI is the double nearest to pi, which is the same double the 17-digit literal parses to, so every radian conversion and the pi/4 term stay bit-for-bit identical. int.MaxValue equals 0x7fffffff, so each sentinel equality still selects the same branch. Decimal 52, 31 through 37 and the rest equal their hex forms. In Longitude_of_Origin the integer sum ((zoneNo - 1) * 6) + 3 - 180 cannot overflow for real zone numbers, and its value converts to double just as the explicit cast did. The guard that returns -1.0 stays as it is. The int.MaxValue default still gives a meaningless meridian if passed straight to the two-argument path, as the doc comment already warns; I am not changing that.

Outside this class, the same sentinel spelling has to change in two places. One is the combo box handler, where index 0 means automatic zone and the last item means UPS (-1). The other is the loop that calls LatLon_To_zoneNo when UTM_zone_No equals the sentinel. Otherwise the codebase would mix two spellings of one marker. Any other hex sentinels elsewhere in the project probably deserve a look, but I will only touch what compares against this field.

A test should pin behaviour that the notation change must not move. Lon = 0 should give zone 31 through the edge nudge. A point in the 56–64 band just west of 9°E should land in 32. Points in the 72–84 band should move off 32, 34 and 36 to the correct odd neighbour on each side of the central meridian. LatLon_To_UTM easting and northing for a few fixed inputs, including a UPS latitude, should match stored values exactly rather than within a tolerance. One more check should confirm that UTM_zone_No set to int.MaxValue still triggers per-position zone lookup.